In three backend loaders (restraint measures, injections, medications), the local variable that holds the newest validity timestamp of a resident's stored definitions is called `validfrom` or `variantvalidfrom`. Those names suggest the start of a date window. In the injection loader, the query window itself is discussed in terms of validfrom and validto, which makes this worse. Readers can easily confuse the incremental-sync marker with the query bounds. The variable should have one clear name across all three methods that says what it holds. Behaviour must stay exactly the same.

Each of the three methods follows the same pattern. Under the DB lock it reads the locally stored rows for `bewohnerid`. It also calls `GetMaxValidityTimestamp` for the matching definition type (`FreiheitMassnahmeDefBO`, `InjektionDefBO`, `MedikationDefBO`) and keeps the result in a nullable `DateTimeOffset`. Outside the lock, that value drives the refresh. The restraint-measure method passes it to `WebQueueProcessor.Current.EnqueueItem`, and only when it is null does it build the `OnlyActive=true&DateFrom=...` parameters. The injection and medication methods pass it to `ScheduleInjektionUpdate` and `ScheduleMedikationUpdate`. In all three, the null check is also passed as the full-download flag.

The problem is purely one of naming. In the restraint-measure method the variable is `validfrom`, and the comment just below it talks about the start of the look-back window driven by `MOB_DaysGeneralPast`. The two look like the same concept, but they are not. In the injection method the variable is `variantvalidfrom`, yet the query comment there explains a window bounded by validfrom and validto. So a reader sees "validfrom" meaning a window start in one line and "the newest stored timestamp" a few lines later. The value is really a high-water mark for incremental sync. Its name should say "maximum validity", not "valid from".

I'm giving the variable the same name, `maxvalidity`, in all three methods. That name mirrors `GetMaxValidityTimestamp`, which is where the value comes from. I'm only renaming local variables. I'm not renaming the parameters of `EnqueueItem` or the two `Schedule...Update` methods. Those signatures are shared with other callers. Whatever those parameters are called, they need a separate look before they are touched. Adding comments to clarify the old names would be weaker than a rename, because a name carries its meaning at every use site, including the null checks that become the full-download flag.

Behaviour must not shift at all. The things to check are the ones a rename can break quietly. Each method is its own scope, so the same name in three places cannot collide. Within each method, though, I need to make sure nothing else is already called `maxvalidity`. In the injection method I must also confirm that every old use of `variantvalidfrom` is replaced. No use should be pointed by mistake at a similarly named `validfrom` or `validto`, which are probably the window bounds there. Mixing those up would still compile and would silently change which timestamp goes to `ScheduleInjektionUpdate`. In the restraint-measure method, both the null test that picks the parameter string and the final `maxvalidity == null` argument must keep pointing at the same variable.

Nothing else needs to change with this. The comments that explain the null-means-full-download rule still read correctly. The comments about the look-back window and the injection window describe the queries, not this variable, so they stay as they are.

A test here should pin down the behaviour that the rename must preserve. When a resident has no stored definitions, each loader should ask for a full download. For restraint measures, that also means the `OnlyActive`/`DateFrom` parameters are sent. When a stored definition exists, the exact timestamp returned by `GetMaxValidityTimestamp` should be passed on, with the full-download flag false and, for restraint measures, empty parameters. If tests like these already exist, they should pass unchanged.